The VIP popup does not work in the test host. Pressing the VIP button on the main screen should open the current-tier popup and show one bar for each gift of the player's tier. A player at tier zero should get the "no VIP level" notice and no popup. The VIP progress bar inside the charge (Nep) popup should open the tier list, with a panel for each tier and a bar for each gift. Without this, the VIP screens cannot be exercised in tests alongside the post box tests.

The host setup builds the scene by wiring components onto child objects by name. It already does this for the shop's bait lists, the achievement panel and the friend deck slots. Nothing wires the VIP pieces, though. The main panel has no vipPopupCurrent, so the VIP button has nothing to open. The NepPopup prefab also has no VIP_Progressbar with prefabs for its contents and info panels, so the tier list cannot be built from the charge popup.

For the main screen I'll follow the existing pattern. I attach VIP_PopupCurrent to a "vipPopupCurrent" child of main and start it inactive, the way the achievement panel is hidden. Under it goes an "infoContentsLayer" VIP_Info_Contents. The bar prefab is the thing each gift row gets instantiated from, so I load "Popups/VIP_Info_Bar" from Resources and make sure it carries a VIP_Info_Bar. That logic goes into a small helper, because the charge popup needs the same bar. For NepPopup I load the prefab and add a "vipProgressbar" child with VIP_Progressbar. I point its contents prefab at "Popups/VIP_Info_Contents", which gets the same bar prefab. Its info prefab is "Popups/VIP_Info", whose infoContentsPrefab is the contents prefab.

Resources-loaded prefabs persist across setups within a run, so the NepPopup wiring has to be guarded. I check GetComponentInChildren<VIP_Progressbar>(true) so the child is not added twice, mirroring the BannerText letter guard. The main panel part runs on fresh scene objects, so it needs no guard. I'm relying on GetComponent adding a missing component, as the letter code already assumes. That behaviour probably lives in the host's shim layer and is worth confirming.

A test should sign in a VIP player and press the VIP button. It should wait for an active VIP_Info_Bar, let a couple of frames run for layout, and check that the bar labels match the tier's gifts in order. Then it should set the server's vipPoint to 0 and clear the cached client VIP info. Pressing the button again should show the NO_VIP_LEVEL notice with no active VIP_PopupCurrent.